Every time WombatUIPane.SetBackground is called, a new 1x1 texture is created, and the old ones are never released. A pane whose colour changes often piles up textures over time. Recolouring a pane should reuse its existing texture, so memory use stays flat no matter how often the colour changes.

Right now SetBackground builds a new 1x1 Texture2D on each call, writes the colour into pixel (0,0), calls Apply, and stores the result in the public background field. The previous texture is simply dropped. Unity textures are native objects, so dropping the reference does not really free them. Calling SetBackground in a loop or on every state change therefore keeps adding textures.

My fix is to give the pane its own private texture, create it the first time SetBackground needs it, then point background at it and recolour it through SetPixel and Apply. I am not reusing whatever background already holds. That field is public and may hold a texture assigned in the inspector or shared with other objects, and writing pixels into it would change those too. A separate field keeps the pane's own texture apart from anything assigned from outside. One consequence: after the first call, SetBackground overwrites background even if someone set it externally in between, which matches what the method does today. A test should call SetBackground twice with different colours and check three things: background holds the same texture instance after both calls, pixel (0,0) has the second colour, and a texture assigned to background beforehand is left unmodified.